The network tests currently leave the game offline in a way that doesn't match what an offline login does, and they share saved user data with other tests. Later offline tests, such as a login-then-house scene test, need a clean, realistic offline state to give dependable results.

Right now NetworkTests' Dispose calls NetManager.Instance.SetNetStart(false) to put the next tests offline. That flips a flag, but it is probably not the same state the game reaches through an offline login. The new SceneManagerTests calls OfflineLogin after setting the default key and expects the login to clear user data and the house to load it exactly once. I want the teardown to leave the manager the way a real offline login would, so I'll call OfflineLogin instead of the raw flag setter.

The constructor also lets the network tests write into whatever data directory is already in use, so saved data can bleed between test classes. I'll point GAME_DATA_DIR at a fresh temp folder with a Guid in its name before EngineHost.Reset(), so each test starts like a new device. This probably assumes the data path is read from that variable at reset, which still needs a look. The scene test pins the behaviour: zero knights after login, one after the house, none reloaded in the game.